GalreTo.Model does not build: code that looks up where a product's installed component sits on disk through Windows Installer has no declaration to call. GalreTo.Modeler, GalreTo.View and GalreTo.Modeler.Portable, and the tests waiting on them, cannot build until this compiles.

This class builds install-relative paths. Its last helper ends in Path.Combine(root, relativePath). Something in the file probably needs to ask Windows Installer where a product's component is installed, but no interop declaration for that call exists, so the build stops here. I will add a private extern for MsiGetComponentPathW in msi.dll, declared with CharSet.Unicode and an explicit entry point so the wide-character export is the one bound. The path goes into a StringBuilder, and the length is passed by ref because the API reads the buffer size and writes back the real length. I also need the System.Runtime.InteropServices and System.Text usings.

The return value is the install state, not a success flag. Zero or more means a path came back, and a negative value means there is no usable path, so callers must check it before reading the buffer. Where msi.dll is missing, for example under mono, the call should fail when it runs, not when the class loads. I still need to confirm the callers cope with that. At minimum a test should show the project compiles. It could also check that an unknown product code gives a negative state without throwing.